When an admin creates a user with a password that breaks the password rules, the new user form shows English Identity messages such as "Passwords must be at least 6 characters." The rest of the app is in Czech, so these password-rule messages should appear in Czech as well.

Right now Program.cs registers Identity with AddIdentity<AppUser, AppRole>().AddEntityFrameworkStores<AppDbContext>() and nothing else. That means the default IdentityErrorDescriber produces the error texts, and the form probably just passes them through to the page. The cleanest fix is to translate at the source. I'll subclass IdentityErrorDescriber, override the password rule methods (too short, non-alphanumeric, digit, upper, lower) with Czech descriptions while keeping the original Code values, and hook it in with AddErrorDescriber on the Identity builder. Rewriting messages in the controller would mean matching on English strings, which is brittle.

Other errors, such as duplicate email, keep their English defaults for now. Those cases probably already surface as the form's own alert-warning, but I should check. The existing user-creation test asserts the English length message for "abc". It needs to expect the Czech text instead, HTML-encoded the way Razor renders the accented characters, with the length 6 coming from the configured options.